Several animal spirits misbehave. On a machine whose locale uses a decimal comma, the spirit values stored as text (such as the boar's 2.5 seconds) are misread, so both the garage description and the in-race bonuses come out wrong. The eagle's top-speed bonus and the boar's max-HP bonus are computed but never felt in a race. A player's mouse double tap also makes the bots dash. The nudge that frees a stuck car only pushes it one way. Spirits should work the same in every locale, and input should drive only the player's own blade.

The spirit setup in S_PlayerController reads each spirit's tuning from the text fields of the animal part's S_ItemStats: shortItemDescription and, for the horse, shortItemDescription2. It turns them into bearIncrement, eagleIncrement, dragonIncrement, bullIncrement, deerIncrement, horseIncrement and horseDashedCD. Every one of these calls uses float.Parse without a culture, so it follows the current culture. Under a locale like de-DE, "2.5" does not mean two and a half: the period is taken as a group separator, which gives 25, or the parse fails outright. The garage's description code in S_GUIManager has the same problem with its float.Parse of both description fields. That is why the value shown there and the value used in a race both go wrong.

The fix is to parse with CultureInfo.InvariantCulture everywhere these strings are read. They are data written with a period, not user input, so the invariant culture is the right one. Changing the thread culture at startup would also work, but it would change how everything else formats numbers. The display of the resulting numbers, like "2,08 seconds", should still follow the user's locale, and only parsing is pinned. Both this file and S_GUIManager need the System.Globalization import. I also need to search the project for other float.Parse calls on these fields.

For the eagle and the boar, the setup multiplies stats.topSpeed and stats.steering, or stats.hitPoints, by their factors times stats.rechargeRate, and then returns. Nothing afterwards seems to make the controller use the changed stats, so the bonus has no effect. I plan to call RefreshEquippedItems right after the multipliers, before the return. That is probably what re-applies the stats to the blade. I still need to check that it doesn't reset stats it derives from the parts, or the multiplication would be undone. Most other spirits in this method return early too, so the fix has to go inside each affected branch, not after the chain.

In the stuck-velocity recovery, UnityEngine.Random.Range(-1, 1) is the integer overload, and its upper bound is exclusive. It only ever gives -1 or 0, so the sideways part of the push always goes one way or not at all. Range(-1, 2) gives -1, 0 or 1 and keeps the integer steps. I'm choosing that over the float overload so the existing behaviour shape stays intact. S_BatSpawn has the same mistake in its position ranges, plus a loop bound that re-rolls Random.Range on each test; the companion fix there uses floats and a count fixed once.

The mouse double-tap handler checks Input.GetMouseButtonDown(0) on every S_PlayerController, bots included. So one player tap makes every car dash. Adding the !this.isBot guard there keeps the dash on the player's blade. I need to confirm that isBot is set before Update runs on bot instances.

Tests should cover a few things. The garage text under de-DE should read the boar values correctly, with the current culture restored afterwards. An eagle run should reach its higher top speed after a few seconds, and a boar run should end a crash with the higher HP. A double touch in a race should play the dash sound exactly once. The play-again count of player controllers is also worth asserting, so a refresh call doesn't end up spawning extra blades.